Several local variables in the album and editor code have names that say the wrong thing. This is a rename-only cleanup. Behaviour must not change.

In the wall elevation drawing, the loop over fixtures near a wall calls each one `cut`. The opening envelope is called `arc`. The point a fixture's label is drawn from is called `label`. A reader meets `cut.Label` next to a local named `label`, with a "cut" that is really a fixture. That makes the elevation code harder to follow and easier to break.

Related files have the same problem. The names should say what each value actually is.

In WallElevationPage, the loop over `nearWall` binds each element as `cut`. Everything read from it is fixture data: `cut.Type` goes to `fixtures.Type`, and the loop also reads `cut.Position`, `cut.Corners(type)`, `cut.Elevation`, `cut.Height` and `cut.Label`. Nothing in the loop body is a cut. The comments around the loop already speak of "a fixture". Just before the loop, the opening's bounding box is held in `arc`, but `EnvelopeInternal` is an envelope. It is only used to draw the two diagonals across the opening. Inside the lighting branch, the screen point from `Screen(new(across, lift))` is called `label`. That point is where the circle is drawn and the text starts, so it is an anchor. The text itself is `cut.Label ?? type.Name`, so `label` and `.Label` sit on the same line and mean different things.

The cause is naming only, and the fix is to rename. I will use `envelope` for the opening's bounds, `fixture` for the loop variable, and `anchor` for the circle and text origin. I considered pulling the lighting branch into a helper or reworking the projection lambda `Across`. I decided against both. The control flow is fine: a zero elevation on a lighting fixture resolves to the ceiling region height, or to the sheet height when no region covers the point. The bounds checks should stay exactly as they are. Mixing a restructure into a rename would make review harder.

Edge cases are about keeping behaviour, not adding it. The point-marker branch still requires `across >= 0 && across <= width && lift <= height`. The box branch still requires a positive height, `onWall.Max() > 0`, `onWall.Min() < width` and `lift < height`. The clamps with `Math.Max(0, …)` and `Math.Min(height, …)` stay. The text offset of +2 in X and −1 in Y and the circle radius of 1.4 must not move. I need to check that none of the new names shadows an existing name in scope. I will check that nothing else in the method is called `fixture`, `anchor` or `envelope`, especially near the `fixtures` catalog variable, which differs by one letter.

Other files have the same kind of naming drift, so the cleanup goes further. In CheckSettingsViewModel, a list of spatial rule choices is called `cut`; it becomes `spatialRules`. In AlbumContent, the panel page flag named `first` is false on the first block and true afterwards, the opposite of what the name says; `continuation` matches the comment. The bathroom rows store problem descriptions in `ids`; these become `findings`. In FixtureItem, `pairs` counts plates, so it becomes `plates`. The electrical layout loop uses a literal 8 rows per page in two places. I will pull that into a named value on ElectricalPanelLayoutPage so the step and the count cannot drift apart. Stale "task NN" references in RoomPropertiesViewModel doc comments go as well.

The `first` rename needs the most care. The argument passed to ElectricalPanelPage has to stay exactly the same for every block: false for a panel's first block, true for later ones. The variable is reset per panel, and the comment says so.

Tests should confirm nothing changed. I would render a wall elevation that has a lighting fixture with zero elevation, a fixture with a positive height that partly overlaps the wall, and an opening. The output should match a reference render taken from the current code. For the panel pages, a panel with 19 rows should still produce layout pages starting at rows 0, 8 and 16, holding 8, 8 and 3 rows. Only the first block's page should get the false flag.